Running an external command with both standard output and standard error redirected can hang. This happens when the child writes enough to its error stream before it closes output. Runs must always finish and capture both streams in full, because a hung executor stalls the whole programming workflow.

Right now Run starts the process and reads standard output with ReadToEnd before it reads standard error. If the child writes enough to stderr to fill that pipe before it closes stdout, the child blocks on its error write. Meanwhile I am blocked waiting for stdout to end, so neither side can move. The existing comment already admits this. The fix is to begin reading StandardError with ReadToEndAsync straight after Start, only when error is redirected, so it drains while I read output synchronously. Then I take error.Result. I prefer this to event-based BeginErrorReadLine because that path splits the text into lines, and the current code keeps the error text whole. WaitForExit still comes after both reads.

While I am in Run, I will also dispose the process after I store ExitCode, and return mExitCode rather than reading ExitCode again from the process. The sibling executor has the same ordering and needs the same fix. A test should write a large block to stderr first, then a short line to stdout, with both streams redirected. It should assert that Run finishes within a timeout and that both captures are complete.